The start-level flow from the lobby has no end-to-end test today. We want coverage of both outcomes of pressing Play on the start-level form. With too little energy, the energy shop opens, the start form closes and no energy is spent. Otherwise, the pet picked on a card becomes the active one and is saved, the energy cost is paid and saved, and the level scene really loads with the chosen pet. This matters because it is the main way into the game, and a break here blocks every player.

The test harness already builds the GuiLobby scene from the base lobby tree plus any extra trees a test passes in. It does nothing for the level scenes. Once Play loads a match3background_N scene, LevelAnimManager.ReadObjects probably looks for nodes such as objectsPool, clouds, mountains and groundTilePool with their boss_holder children. In the test host they do not exist, so the level would never reach Ready or would throw. So before I can test the Play path through to a loaded level, TestGame.Boot's SceneLoaded hook has to build a minimal LevelScene tree whenever the root name starts with "match3background_". I do this once in the harness and not inside each test, because any later level test needs the same nodes.

The test has two parts. The first starts a lobby at level 12 with energy 3, opens the level through LevelHolder11's button, and checks that the form shows a cost of "5". It then presses Play and pins down three things: BuyEnergyForm is on top, StartLevelForm is no longer open, and energy is still 3.

The second part adds a second Clue pet, of type "1.2", to the player. It clicks nextButton on the second card in birdsContainer and checks that the yellow active pet's subtype is now 2. It also checks that the saved profile marks pet "2" Active and pet "1" Inactive. After Play it checks that energy is 45 both in memory and in the saved profile, and that no form is on top. It runs the host for up to 20 seconds until LevelManager.Ready, finds match3background_3, and expects a "Yellow_2_1" pet in the level. The test also asserts that no exceptions were logged.